Code that resolves automation ids and localized text in C# has to cast each markup extension to IMarkupExtension (or to its base class) before calling ProvideValue or setting Text. The members should be usable directly on the extension types, giving the same values as before.

In this file, GetAutomationId and GetLocalizedText create a PurchaseOrderAutomationIdsExtension or PurchaseOrderLocalizationExtension. They cast it to IMarkupExtension only so they can reach ProvideValue, and pass a new XamlServiceProvider. The casts are probably needed because the shared resource-extension base implements ProvideValue explicitly. Other pages have the same problem with Text, which they reach by casting to BaseResourceFileExtension<T>. The fix belongs in that base: expose ProvideValue and Text publicly. Most call sites then drop their cast, rather than each page gaining a helper. The base itself still needs a look.

Call sites here keep the XamlServiceProvider argument. Others pass null, and those must keep working. Remaining ((IMarkupExtension)x).ProvideValue(null) calls stay valid as long as the interface still routes to the same logic. Overload resolution must not pick a different method with another return type. A test should check that the direct call and the interface call return the same value, both with null and with a service provider.